Every column-setting class in N14PK.Browse exposes its frozen-column count as FrozenColumnCountArray. The value is one integer, not an array, so the name misleads readers and callers. Rename it to FrozenColumnCount across all these classes, so the public name says what the property returns.

In this class, the private static _FrozenColumnCountArray is set to 2 and exposed through a getter-only static property, FrozenColumnCountArray. The summary already has to explain that, despite the "Array" in its name, it is a single integer. The real fault is the name itself, and the same pattern repeats in Kuni, Kouka, Param, Chihou, Butai and the others, with values of 0, 2, 3 or 4. Gundan's own comment already calls the value "FrozenColumnCount". I'm renaming both the backing field and the property to FrozenColumnCount. An [Obsolete] alias under the old name is an option, but it would keep the misleading name in place. I'm also dropping the "despite the Array" sentence, because it no longer applies.

No values change. Any code that reads FrozenColumnCountArray, probably grid setup that freezes columns, still needs a look and must switch to the new name. That must happen in the same build, because a public property is disappearing. Beyond that, the compiler is the main check. A test could assert that each class's FrozenColumnCount still returns its previous value.